The lobby's host panel has several problems. Pressing Host without choosing a game type or a world goes ahead anyway instead of telling the user what is missing. A new server's settings start out marked as local before the address check runs. Adding or removing an approved account fails when no server object exists yet. Hosting should stop with a clear status message, the local flag should start from the right default, and the approved list should be editable before a server is running.

Right now `HostServer` clears `host_status_label` and starts building a `ServerInfo`, even when `avaliable_game_types` or `worlds_choice` has nothing selected. Later code probably reads those selections and fails or builds broken settings. I'll add a check at the top: if either list has no selected items, put a message from `StringTable.Get` in the status label and return. That makes the user fix the form rather than having hosting fail further on. The same method sets `newSettings.IsLocal = true` before looping over the IPv4 entries from `Dns.GetHostEntry`. I'll make it start as `false` instead. The loop probably sets the flag when it matches an address, so the default should be the negative case. I still need to check what that loop assigns.

The block and unblock handlers call `server_obj.AddAdmin` and `server_obj.RemoveAdmin` directly. These throw when no server has been created yet. When `server_obj` is null, I'll edit `AppState.ApprovedNames` instead. On add, I'll skip the upper-cased name if it is already in the list. One quirk: the outer guard compares the trimmed text without upper-casing it, but the stored name is upper-cased, so the extra inner check is needed. Tests should cover: hosting with an empty selection shows the message and builds no settings; adding a name twice with no server stores it once; removing the selected name with no server takes it out of `AppState.ApprovedNames`.